The tendering entity that represents a stored file with a ciphered copy in the archive only knows where that ciphered file lives. Everything else a tender document carries has nowhere to go on the entity: its template, description, assessment and questionnaire links, warranty details, display and submission flags, periodicity, ordering, and the document it was derived from. Code that builds, shows or integrates tender submissions cannot read or keep this data through the entity. The entity should hold these attributes, tracked for changes like its existing one, so the rest of the marketplace can rely on it.

Today the part of the entity I am working in exposes one persisted property, CipheredFileId, the id of the ciphered file in the archive. It follows the house pattern: a private backing field, a virtual property, and a setter that goes through SetValue so the base entity can track the change. Nothing else about the document is modelled there, so any caller that needs the template, the questionnaire context or the display flags has to look elsewhere or cannot get them at all.

The need comes from what surrounds this entity. The procedure team entity is gaining its own profile-instance and ownership data, and new integration shapes such as DataSheetQuestionToIntegrate and DataSheetLineToIntegrate are being defined to hand questions and price lines to external systems. A tender document has to carry the same kind of descriptive and behavioural data for those flows to be complete: a TemplateCode and Description, the AssessmentIdentifier, EvidencePIMId and QuestionnaireDivisionIdentifier it belongs to, AdditionalInformation, a WarrantyNumber, and a set of flags for whether it is a questionnaire, whether that questionnaire is a PDF, whether it is hidden on screen, ad hoc, an originator party identification, also submitted in paper, encrypted or confidential, and whether the warranty number and validity should be hidden.

I keep every new property on the same SetValue pattern, not auto-properties, so change tracking and lazy loading behave as they do for CipheredFileId. IsQuestionnaire stays a plain bool because a document either is or is not a questionnaire. The other flags are nullable because "not set" probably has to stay distinct from false for existing rows that never had a value. PeriodicityYear, OrderNumber and PeriodicityYearFraction are nullable for the same reason. The fraction uses YearFractionsLovEnum from the marketplace Common namespace, so that using has to come in, along with the documents namespace for Document.

For OriginalDocument I hold a direct Document reference through SetValue, not an id plus a hand-written lazy getter like the one the procedure team uses for PPI. That team entity keeps a separate PPIId and resolves it on first access through the repository. Here I expect the persistence mapping to resolve the reference, which keeps the entity simpler, but I still need to check that the mapping actually treats it as a many-to-one and does not eagerly pull every original document.

Other things probably have to move with this. The persistence mapping for the entity needs entries for each new property, and the underlying table needs matching nullable columns, with IsQuestionnaire given a default so existing rows load. Any code that copies or clones tender documents should be checked so the new fields, especially OriginalDocument, are carried or deliberately left out. Serialization to integrations or the UI may also need a look so the flags reach the screens that hide or show things.

A test should pin down that setting each new property marks the entity as changed through SetValue, that nullable flags and numbers round-trip null as null and not false or zero, that PeriodicityYearFraction persists and reloads as the same enum value, and that OriginalDocument reloads as the same referenced document. A load of a row written before the new columns existed should also succeed, with IsQuestionnaire false and the rest null.